When several warnings are queued, there is no test that checks how they are presented and dismissed. Warnings should appear one at a time. Each should close only through its own close button, and only after about two seconds. Closing the last one should leave no warning text or close button on screen.

Only a test is being added, so the behaviour it describes probably exists already and just has no coverage. I queue two warnings through NotificationManager.Instance.Do_AddNotification, using the mail-error localization key. Right away, a click on closeWarningButton has to fail, because the button should not be clickable before the delay. After "wait 3" a click should succeed, and warningText should still be there because the second warning takes over. After a further wait and click, warningText should be gone. A final click on closeWarningButton should then fail, which shows the button went away too.

I use a 3-second wait to stay clear of the 2-second threshold without depending on exact timing. I check that the button has gone by seeing whether Program.Do_Command returns false, not by looking it up with GameObject.Find. That matches how the early-click case is checked. The test also pins down that the two warnings are not merged into one.